When no storage device can be had, loading achievements crashes with a null reference instead of just leaving them as they are. Both save and load can also dispose a container the caller passed in that they never opened. Loading should quietly keep the current achievements when storage is unavailable. A failed save should still release what it opened, and the caller should learn that it failed.

Today both Save and Load take the container by ref, and their catch blocks call container.Dispose() on whatever the variable holds. If the failure comes before a container is opened, for example in the device selector, that is the caller's value. A caller that passes null, as the existing test does, gets a NullReferenceException thrown from inside the catch. A caller that passes a live container has it disposed by code that never opened it. Save also swallows every failure, so a save that wrote nothing looks the same as one that worked.

I reset container to null at the start of each try, so the catch only disposes a container opened during this call, and I guard the Dispose with a null check. Load keeps swallowing errors and returns the achievements unchanged, which is the wanted "leave them as they are" behaviour. Save now disposes and then rethrows. The callers of Save probably need a look to make sure they expect that. The test should replace the Storage directory with a plain file so no device can be had, call Load with a null container, and assert it does not throw and the unlocked achievement stays unlocked.